When a vehicle's body hits something, nothing happens. The car keeps driving as if there were no collision. A collision should crash the vehicle: the crash screen appears, the wheels stop getting motor torque, and the player can restart the level from the beginning.

The `harekettir` component already has a `kaza` flag. It probably drives the crash state: the "CRASHED" label, cutting motor torque, and the restart path that also calls the AdMob bridge. Nothing sets that flag when the body collides with something, so a hit is ignored. The smallest fix is an `OnCollisionEnter` on `harekettir` that sets `kaza = true` and lets the existing crash handling do the rest. I'm declaring it `new public virtual`, which probably hides a base member of the same name in the test harness. Every contact counts as a crash, including touching the ground. I still need to check that wheel colliders don't trigger it through the body.

I'm adding a test to `OyunTestleri`. It loads "c1" and sends a "hit", then checks that "label CRASHED" is drawn and that FrontLeftWheel's motorTorque is 0. It then taps to restart and drives again. The test checks that the AdMobPatlat call goes through `AndroidJavaClass` and that torque comes back to 57.5, which shows the level really started over.